The node condition panel shows the wrong values in two places. The sampling combo box for the selected remote opens with a value that does not match the stored sampling interval, although the rest of the panel reports that interval in seconds, for example "15 秒間隔". Channel 0's kind label also takes its background colour from the wrong remote, so its colour can disagree with its own text. The panel should show the selected remote's sampling interval in seconds and colour every kind label from that same remote.

The sampling combo's text is currently built from Remote[SelectedRemote].Sampling divided by 60 * 1000. That is a minutes conversion. The combo items come from PDAT_C2Parameter.SamplingTime, and the panel label reads "測定時間 … 秒間隔", so the stored value is probably milliseconds and the display unit is seconds. A stored 15000 ms then shows as 0 instead of 15, and that matches no item. The fix is to divide by 1000. I am not changing the stored unit, because other code (measurement jobs set Sampling to 200) depends on milliseconds. Integer division truncates values below one second, such as 200 ms, to 0. That does not get worse, but it is worth knowing. The commit handler probably already multiplies by 1000, and I should check that it does.

For Channel 0, LabelNodeCondChannel0Kind takes its BackColor from Remote[SelectedNode] but its Text from Remote[SelectedRemote]. These indices need not be equal: in the test setup node 2 sits on remote 1. So the colour can belong to another remote's channel. I'll index BackColor by SelectedRemote, the same as the text. The Channel 2 panel has the same slip, and so does its checkbox caption, which should say 3. I should grep for other uses of SelectedNode in the channel and port panels.

A test should open the second remote's condition panel, pick "15" in the sampling combo, and assert that both the label and the reopened combo show 15. It should also assert that each kind label's BackColor equals EnumColor_ChannelKind of the selected remote's channel.